The size-box and glyph drawing code is hard to read and review. The themed size box is drawn with the bare numbers 10, 2 and 1 for the scrollbar part and state. A local variable named alignLeft actually holds a state value, not a flag. Other names, length18 and g_c, say nothing about what they hold. Anyone touching this code has to reverse-engineer what the numbers and names mean. I want the code to say what it means while drawing exactly the same pixels as today, with no change in pen width, part, state or mirroring.

GetGlyphPenWidth starts with a width of 1.5, computes sideLength * 9 / 13 in integer arithmetic and calls the result length18. When that value is at least 14, it scales the width by 1 + (value − 9) / 90. The name length18 seems to come from the 18 in the doc example, not from anything the variable holds, so I'll rename it scaledLength and update the summary comment to match. The arithmetic and the >= 14 threshold stay as they are. The side-26 example should still give 18 and 1.65.

In the size-box drawing, the themed branch passes 10 as the part and an int, misleadingly named alignLeft, that is 2 for Left alignment and 1 otherwise. iGOSThemeManager probably already has SCROLLBAR_PART and SCROLLBAR_SIZEBOX_STATE enums, so I'd use SIZEBOX, LEFTALIGN and RIGHTALIGN cast to int rather than defining local constants. That keeps the theme vocabulary in one place. Before relying on them, I still need to check that SIZEBOX equals 10, LEFTALIGN equals 2 and RIGHTALIGN equals 1. If any of them differs, this becomes a visible behaviour change instead of a rename. I'll name the state variable sizeBoxState, since it selects a state, not a direction. In the non-themed branch, g_c becomes container. The BeginContainer, ScaleTransform(-1, 1), TranslateTransform and EndContainer sequence stays untouched, so the mirror still applies only to the grip.

Nothing else should need to change, because every edit is local to these two methods. A useful test pins the pen width at the boundaries. For example, it should stay 1.5 for sides where the scaled value is below 14, and be 1.65 for side 26. A rendering check for the size box should confirm the themed call still receives part 10 with state 2 for Left and 1 for Right. It should also confirm the unthemed Left grip is still mirrored within its rectangle.